Several analysis and export paths break on ordinary inputs. Exporting a metafile for a saved analysis can delete and overwrite the recording itself. A bottom marker on the last sample is never drawn. Exporting with an empty exposed and free span can hang. A flat channel should export without failing. Spectrum, phase and envelope need to accept sample counts that are not a power of two. The point-index lookup fails when the first point already reaches the target. The bottom point and the backup index of a shifted curve can fall off the curve's end. All of these should just work, and tests should lock that in.

The most serious fault is in the ANTR export path. It sets EMFPath with FileName.Replace(".LOGX", ".emf") and then calls File.Delete(EMFPath) before writing the metafile. If the saved name does not contain exactly ".LOGX", Replace changes nothing. EMFPath is then the recording's own path, so the recording gets deleted and overwritten with a metafile. I'll use Path.ChangeExtension(FileName, ".emf") in both places that derive EMFPath. That always swaps whatever extension is present, whatever its case. A test saves a recording, exports a bitmap from its analysis log, and asserts three things: the log is ANTR, EMFPath is the ".emf" sibling, and the recording text is byte-for-byte unchanged.

The exporters also leave GDI objects undisposed. The metafile helpers wrap a Metafile and a scratch Bitmap inline in Graphics.FromImage and dispose only the Graphics. The composite exports never dispose their intermediate wave, axis and legend bitmaps. A metafile is only finished and released once the Metafile object itself is disposed. So I'll hold each one in a local and dispose the Metafile, the scratch Graphics and the backing Bitmap after the drawing Graphics. Repeated exports in one test run would otherwise keep files locked.

The bottom-marker branch in the wave export tests AnchorTopPos against listDrawPoints.Count but then indexes with AnchorBtmPos. That is a copy slip, and I'll make it test AnchorBtmPos. The test puts AnchorBtmPos on the last sample, 1023, and draws a partial view. It then checks that some pixel in row 272 is dark, so the marker must actually appear. The same test sets BakMaxY to zero and expects a normal 600-pixel-wide bitmap.

Empty spans are the next edge case. With ExposedLength and FreeLength both zero and the x-axis unit set to Length, the second scale tries to spread zero metres at 4 to 8 mm spacing. That code probably never ends, so I'll look at it closely. The test runs the export in a task with a 20-second budget and deletes the config file in a finally block.

Several calculation routines also need fixing. GetPointIndex reads listX[iIndex - 1] even when iIndex is zero. A guard of iIndex > 0 makes it return index 0 when the very first point already reaches pileLen. ExpRecovery claims to invert ExpAmplify but uses a different range guard, range <= 1, so it skips single-point ranges that ExpAmplify amplifies. I'll make it reject range < 1, a negative startPoint or a negative endPoint. The gain curve must match across both directions for recovery to be an exact undo. For spectrum, phase and envelope, the transform assumes a power-of-two length. I'll pad to the next power of two: 1000 samples become 1024 points, a 512-bin spectrum. Phase and envelope must still return one value per input sample. A 50-period sine should peak near bin 51 and have an envelope close to 1 in the middle.

The bottom point and the backup index need clamping too. An AnchorLength whose bottom index lands exactly at the curve's length must be pulled back onto the curve. The test expects AnchorBtmPos to be 1022. For a curve shifted left by five, PartZoom near the end must stop the backup index at the last sample, not read past it. Those fixes are in other code that I still need to trace. The tests pin down the outcome: BakDataY[1] stays raw, and BakDataY[1022] equals raw[1022] times 1.05.